In the purchase invoice key handler, the dialogs opened by F2 through F5 sit in variables named frm1 to frm4. These names say nothing about which form each holds, so the handler is harder to read and review. Give each variable a name that matches the dialog it opens, and change no behaviour.

The key handler switches on the pressed key. F2 opens ChangePurchasePriceImportForm, F3 opens ChangeQuantityImportForm, F4 opens ChangeExpiryDateImportForm and F5 opens ChangeReductionmportForm. Each gets the shared _viewModel and is shown modally with ShowDialog. The locals are numbered frm1 to frm4, next to a plain frm in an earlier case, so a reader has to look at the constructor to know what each one is. I am renaming them to purchasePriceForm, quantityForm, expiryDateForm and reductionForm. This fits the same clean-up elsewhere in the views, where names like hi, fo2 and flag are being replaced.

In C#, all case sections of a switch share one scope. So each new name must be unique across the whole switch, and it must not clash with frm or anything else declared there. I will check that before building. I am leaving the misspelled ChangeReductionmportForm type name as it is, because renaming a type reaches beyond this handler. Behaviour stays the same, so no new test is needed. A build plus a quick press of F2 to F5 should confirm that each key still opens its dialog.